The debug screens are switched on by two separate pairs of DEBUG / PTW flags, one in cfg.MyConfig and one in kairo.common.cfg.Config. The test helper has to set and restore both, and a build could enable one without the other. There should be one switch for offering the debug screens, the DEBUG / PTW pair in cfg.MyConfig, and it should stay shipped off.

Today the DebugJobTests helper With saves four booleans: cfg.MyConfig.DEBUG, kairo.common.cfg.Config.DEBUG, cfg.MyConfig.PTW and kairo.common.cfg.Config.PTW. It sets each pair to the requested values together and restores all four in the finally block. That duplication exists because game code probably reads the kairo Config copy in some places and MyConfig in others. I want cfg.MyConfig to be the only source, so the places that still read kairo.common.cfg.Config.DEBUG or PTW for the debug screens need a look and should read MyConfig instead. Whether the kairo fields go away entirely or stay for other uses is something I still have to check.

Once that is done, the helper only needs to save and restore the two MyConfig fields, so old shrinks to two entries, indexed 0 and 1. The finally block still resets save_.lngs[3] to 0 when save_ exists, so the debug clock shift stays contained. The class summary should also stop citing the issue number and describe the screens as offered by a build with DEBUG / PTW on in cfg.MyConfig. The tests should pin down that setting only MyConfig's flags is enough to reach the debug screens, and that they are unreachable when those flags are off.